The Atan(y, x) helper gives the wrong angle for vertical directions. When x is 0 it returns π or -π, but straight up or down should be π/2 or -π/2. Any angle computed from a vertical vector comes out turned the wrong way.

Atan(y, x) works by cases. For x > 0 it returns Math.Atan(y / x), and it has a separate branch for x < 0. When x is 0 it looks only at the sign of y: positive y gives Math.PI, negative y gives -Math.PI, and zero gives 0. A vector along +Y should be at π/2 and one along −Y at −π/2, so both non-zero cases are off by a quarter turn. The comment above the function states the same wrong values, so it has to be corrected along with the returns.

I am only changing the two x == 0 returns to Math.PI / 2 and -Math.PI / 2. I am not rewriting the function around Math.Atan2, because the rest of it is not what this fix is about. The x == 0, y == 0 case still returns 0. Callers that might have compensated for the old π result still need a look. A test should pin Atan(1, 0) to π/2, Atan(-1, 0) to −π/2, Atan(0, 0) to 0, and Atan(1, 1) to π/4.